The routine that builds the prescription list per entity for retired employees does not compile. The projected link row carries nullable employee, entity and calendar codes, but the prestación lookup, the working-days helper and the prescription record all expect plain values. The check for an active prestación económica also reads its count through a configuration-value call, which looks like the wrong kind of read for a count. I want the listing to build and to return prescriptions again, with the active-prestación check counting real rows of PRESTACIONECONOMICA, so that prescription tracking works for each entity.

Inside the Select over the retired links, v.CODEMPLEADO, v.CODENTIDAD and v.CODCALENDARIO are nullable decimals. They go straight into lookupPrestacionPorEmpleado.ContainsKey, into DiasHabiles, and into the CODEMPLEADO and CODENTIDAD fields of EmpleadoPrescripcion_MPE, which are probably all plain decimal. That mismatch is what stops the build. I unwrap each one with GetValueOrDefault at the point of use. I do this instead of making the model or the helpers nullable, because the model's CODEMPLEADO is part of the EF key on EMPLEADOPRESCRIPCION_VPE, and widening DiasHabiles would spread the change further.

The prestación check is the second problem. Right now it calls Motor.ValorConfiguracion with an "AdelantoIntereses" key and int.Parse on the result. That reads as a configuration lookup being bent into a COUNT query. If it returns nothing, int.Parse throws. I switch to Motor.LeerEscalar with the COUNT(1) expression, the table, the same where clause and a default of 0, then convert with Convert.ToInt32. An empty or null result now means no active prestación, and the rule stays the same: any count above zero drops the link. I still need to check that LeerEscalar takes its arguments in that order and that it really returns the default when no value comes back.

The edge cases come from the defaults. A null employee code becomes 0, which probably misses the lookup and so returns null. That is harmless. A null calendar becomes 0, and I need to see what DiasHabiles does with calendar 0. A null entity code lands in the record as 0. The other pieces have to come along: the prescription model needs its computed fields, and those fields must be ignored in the context mapping. A test should cover four cases. First, an employee missing from the lookup gives null. Second, a positive active count gives null. Third, a zero count carries on to the working-days comparison, where exactly DIASCONT days gives no result. Fourth, a link with a null calendar does not throw.